The daily bonus popup picks its reward type from enum names that the shared reward-type enum no longer offers, so the popup no longer compiles. It needs to use the current names, memory bits for currency rewards and blueprint otherwise, so that the reward is shown correctly.

Right now DailyBonusPopup builds rRewardType from m_DailyBonusLoot.m_ItemType. Currency gives ERewardType.CURRENCY, and anything else gives ERewardType.BLUEPRINT. The image name is built from the same branch: the quantity for currency, the blueprint sprite name otherwise. The enum now uses prefixed names. WeeklyEventScreen already passes ERewardType.REWARD_MEMORY_BITS to the chest reward screen, so currency here should map to REWARD_MEMORY_BITS and blueprints to REWARD_BLUEPRINT. I'm not adding a separate currency value, because the currency this popup grants is memory bits, and reusing REWARD_MEMORY_BITS keeps it consistent with the chest reward path.

The ternary structure stays as it is; only the enum members change. I still need to check that whatever consumes OnPopupClosed switches on the new names and has no case left on the old ones. I also need to check other call sites. For example, ShowWidgetScreen now takes an object array, so any place here that forwards the reward type to a widget may need updating too. A test should confirm that a currency loot yields REWARD_MEMORY_BITS with the quantity as the image name, and that a blueprint loot yields REWARD_BLUEPRINT with its sprite name.